The pause screen keeps the player's input in a field called `_prevVelocity`. Its name says it holds a velocity, but it holds the character's input, which is handed back on unpause. The misleading name should go, so the field's purpose reads correctly and future maintainers aren't misled.

When pausing, the code copies `player.characterInput.x` and `.y` into `_prevVelocity`. On teardown it hands that value to `SimpleCharacterInput2.SetInput` so movement resumes as it was. The nearby comment already says the player's input is stored here, and the only consumer is `SetInput`, so nothing about velocity is involved. The name is just wrong and invites someone to assume a rigidbody velocity is being saved. I'll rename the field to `_prevInput`, matching the comment and the `characterInput` source.

This is a pure rename of a private field. The declaration, the assignment in the pause path and the use in the restore path all change together. Behaviour stays the same, including the odd Vector2-to-Vector3 conversion, which I leave alone. The field is private, so other files shouldn't reference it, though it's worth a quick search in case anything serializes it by name. No new test is needed beyond confirming that input still resumes after unpausing.